The explainer builders take the same worksheet cell links under different argument names: secChange here, and inputs or statusKeys elsewhere. Reading and writing explainer code is confusing and error-prone because of this. Every explainer should name those cell links the same way.

In this file the SGRBC interest-rate up and down inputs pass their worksheet cell keys, "InterestUpChange" and "InterestDownChange", to b.Input through a parameter called secChange. Other explainers pass the same kind of keys as inputs: or statusKeys:, and HK even uses unit: in four places where other calls use reference:. The builder's parameters are being renamed to cells: (with source:, reference: and note: for the others), so any call still using secChange will no longer compile. I'm renaming the named argument at both call sites and leaving the keys, description text and Regulation.SgRbc.InterestRate reference as they are.

I could keep the old name as an alias overload instead. That would keep the inconsistency alive, so I'm doing a clean rename across all explainers. Tests should check that the ir.up and ir.down rows still link to the same cell keys as before.